Beat tracking breaks near the end of a looping clip. When the next macro beat, or the next beat at a given beat location, would only come on the clip's next pass, the tracker either runs off the end of the beat list or returns a time in the past. Removing the first beat group from a profile also fails. Scheduling should give correct future times across the loop point, and removing any group, including the first, should work.

In the tracker, NextMacroStartTime scans forward from nextBeat with a plain increment and no wrap. Its comment says at least one macro beat must follow nextBeat in the list. If the only macro beat comes earlier, the index runs past the end of beats. NextSpecificBeatStartTime does wrap with a modulo, but it still subtracts source.timeSamples from the found beat's sample, so a beat found after the wrap gives a negative offset. I'll make the macro scan wrap the same way and stop once it is back at nextBeat, falling back to the next beat. In both methods, when the found index is below nextBeat, I'll add source.clip.samples so the time lands in the next pass. While in this file, BeatTrack calls StopCoroutine on itself, which its comment says does not end the current pass, so I'll add a yield break after it.

In the profile, RemoveBeatGroup reads groups[i-1] for any later group. Its comment admits this needs i greater than 0, and that fails when the first group is the one removed. A new first group should take the removed group's startSample. Tests should pin two things. Removing groups[0] leaves a group at sample 0 with 8 beats. Near the loop point, the macro-beat and beat-1 times should both be just under one second away.